The translator loses punctuation. Translating "Beautiful morning, water" into German gives "schön Morgen Wasser", with the comma dropped. Commas and colons should stay in place around the translated words. Starting the translator with the Croatian locale (hr-HR) should also show the Croatian greeting "bok" as its default translation.

The test types "Beautiful morning, water" and then calls FetchTheTranslationFromAPI with the words only, "Beautiful morning water". It expects "schön Morgen Wasser". So both the input passed to the fetch and the expected result are already stripped of punctuation. The translator probably splits on whitespace and throws away non-letter characters before looking up each word, so the punctuation never comes back. I want each word translated while trailing marks like "," and ":" stay attached where they were. The fetch should receive the full text "Beautiful morning, water: hello", and the result should be "schön Morgen, Wasser: hallo". Where the splitting happens in the translator code still needs a look.

The test should pin down that commas and colons survive after a word and that a word after a colon still translates. I also restart with "hr-HR" on the same service port and expect "bok". That checks locale selection beyond de-DE. The fake service probably needs a Croatian entry for it, which I still have to check.